In the game GUI scripts, the local variable holding the player interface is named playerGuiManager, and so are the event handlers. It is really the player's currency or health interface, not a GUI manager. Readers mix it up with the actual guiManager. Rename it to match what it holds.

This money display script gets the player's currency interface from guiManager.GetPlayerGUIInterface<IGUIPlayerCurrency>() and stores it in a local called playerGuiManager. It subscribes playerGuiManager_OnCurrencyChanged to OnCurrencyChanged and calls UpdateMoney once. The name suggests a second manager sitting next to guiManager, but the value is only an IGUIPlayerCurrency. I rename the local to playerCurrency and the handler to playerCurrency_OnCurrencyChanged. The handler keeps the variable-underscore-event pattern the code already uses, so the convention stays and only the misleading prefix goes. The handler is private and only subscribed here, so nothing outside should depend on its name.

The mana bar script has the same currency pattern and gets the same rename. The health script gets playerHealth and playerHealth_OnHealthChanged. I keep the comments about the event also firing on mana or money changes, because that behaviour does not change. Other GUI scripts probably use the same pattern and need a look. No behaviour changes, so compiling and checking that the money text still updates is enough.